When an existing task is updated and someone new is added to its assignees, that person gets no "assigned you" notification. Only the original assignees hear about a task. Newly added assignees should be told when they are added, so reassigned work isn't missed.

Today the assignment notification probably fires only when a task is first created. A later update that posts to the task, for example with a new title and an assignedTo list that now includes _admin, leaves _admin with nothing in the type=task notifications. The test just before this rejects _admin's accept attempt with "You are not assigned to this task." That confirms _admin starts outside the task. The likely cause is that the update path saves the new assignee list but never works out who was added.

I want the update path to compare the old and new assignee lists and notify only the newcomers. Re-notifying everyone would spam _other, who is already assigned. The notification text should use the current (new) title and name the updater, following the "<name> assigned you <title>" format. The test should pin this down: after _user updates the task, the newest task notification for _admin reads _user's stream name plus "assigned you Write the final report". Checking that _other gets no duplicate would be worth adding later.